The sign-in tests do not cover a user who holds more than one role membership. That user should land on the role selection page after entering the password, see each of their roles, and be signed in as the one they pick. Without a test, a regression in this branch of sign-in can go unnoticed.

The existing tests in this class drive sign-in through a password view model and the `_app` helper, using fixture users such as "ava". None of them follow the path where the password step goes to `SelectRoleMemberViewModel` rather than straight to the signed-in state. The fixture appears to have a user "cal", password "cal123", with Athlete and Coach memberships. I still need to confirm that against the seed data, along with the ids: user 4, role 1, membership 5 for the second entry.

I'll add one end-to-end test rather than unit-testing the view model on its own, because the risk is in the navigation and in the container hand-off. The test taps `SignInCommand` and asserts that the front page is `SelectRoleMemberPage`. It checks the role names in order, since list order decides which one sits at index 1. It then taps `SelectCommand` with the Coach entry. The switch to the front page is asynchronous, so the test waits until `AppHelper.FPCurrent` is loaded and shares the chosen `DALContainer`. Only after that does it assert the user, role and membership tuple, which shows the picked role and no other is the one signed in.